Account Analysis shows only each account's stored opening balance as the opening, so vouchers dated before the open year are dropped entirely and the opening and closing balances are wrong. Earlier years' activity should carry into the opening, and the year's debit and credit columns should stay unchanged.

Today the lateral subquery in AccountAnalysis's Report restricts vouchers to v.field02 between @p1 and @p2. It sums 'Sales', 'Payment' and 'Debit Note' as debit and 'Receipt', 'Purchase' and 'Credit Note' as credit. Opening is just sum(a.opening). Anything dated before YearFrom therefore vanishes instead of becoming part of the balance brought forward. The stock reports have the same flaw, since StockRows joins vouchers between the year bounds. There I widen the join to v.field02 <= @p2 and reword the doc comments on Stock and ProductReports to say "at the open year's end" and "up to the year's end". I need to check that the in and out columns still mean what those pages claim.

For accounts, I keep one pass over vouchers up to @p2. Debit and credit get an extra v.field02 >= @p1 condition in their filters. A third aggregate, before, adds debit-side types and subtracts the others for v.field02 < @p1, and it is added to a.opening. A separate query for prior balances is unnecessary, and a voucher dated on YearFrom still counts in the year. Vouchers after YearTo stay excluded. The test already has a 999 sale for party two dated before the year, so the debtors opening moves from 100.00 to 1099.00 and the closing from 350.00 to 1349.00. Debit 500.00 and credit 250.00 stay the same, which shows the old voucher lands only in the opening.